The DrawRoomScript partial class names its local variables and parameters with meaningless placeholders like temp, tem, tmp9 and s. They hold different things in different places: a product's game object, a UITexture, a screen-space position, a point object. Readers must trace each assignment to learn what a variable is, which makes the size-label and selection code harder to review and maintain. The names should say what each value holds. Behaviour must not change at all: same calls, same null checks, same labels and selections.

In the furniture-size code, the object returned by ShareMethods.GetProductGObj is called temp in the loop over products, in SetSingleFurnitureSize, and as the parameter of FurnitureSize. Inside FurnitureSize, the UITexture on that object is called tem, one letter away from temp. The two are easy to mix up in a method that finds the leftLabel and bottomLabel children on the object and then reads localSize from the texture. Nothing is broken. The problem is that the names say nothing about what the values are.

My plan is a pure rename. The product game object becomes productGObj everywhere it appears, including the FurnitureSize parameter, so the caller and the callee use the same word. The texture becomes productTexture. I looked at adding types or helpers instead, but the point is readability with no risk, so I keep the structure as it is. That includes the Find(...).GetComponent chain the doc comment already warns about. The null checks, the isShow and is2d handling, and the call to FurnitureSize2D.Instance.SetFurnitureLabel all keep the same logic; only the identifiers change. FurnitureSize is private and only its parameter name changes, so callers are unaffected. Still, I should search the project for any named-argument call that uses temp.

The same naming runs through the other partial-class files, so I'll do them together. In the rectangle-selection loop, temp becomes productGObj. The screen position of the drag-end product, tmp9, becomes productScreenPos. The point object for DrawRoom.lastPoint, s, becomes lastPointGObj. The three WorldToScreenPoint results used for MenuLocation become hitScreenPos. Each rename is local to its block. I need to check that no new name shadows or clashes with a field or another local in the same scope. Since the classes are partial, a field named productGObj elsewhere would be quietly hidden by the local.

No behaviour changes, so no new test is needed beyond a clean compile. It is still worth a quick manual check of the parts touched. Size labels should still show size.y * 10 and hide when isShow is false. Rectangle selection should still pick products whose positions fall inside the dragged area. Mobile menu locations should still normalise hit positions with Y flipped.